Several names in the ship and explosion code are misspelled or carry an unclear suffix. Examples are the shared movement direction field on ships, the loaded-instance field in the ship selection screen, and the explosion timing locals. They make the code harder to read and search. The names should be corrected everywhere they are used, and gameplay should not change.

In HugeMissile, Start sets a random rotation and then assigns a random unit vector to the inherited field ActualMovindDirection. That field is a misspelling of "moving". It is declared public on Ship, and Ship's Start and movement code also read and write it. The explosion coroutine times its six-second growth with locals called durationNN and endTimeNN. The NN suffix has no clear meaning and the same pattern recurs in Level16 and IndustrialShip. In ShipSelect, the nested ShipLoadObject also has a misspelled Inspance field. I am renaming these to ActualMovingDirection, duration, endTime and Instance. The values and formulas stay the same, so brightness, scale and movement behave exactly as before.

Because ActualMovindDirection is a public field on Ship, every subclass and caller has to move to the new name in the same change, or the build breaks. I still need to search the rest of the project for remaining uses. Since the field is public and serialized, any value saved on prefabs or scenes under the old name will probably be lost. That needs a check, although Start overwrites it anyway. The renamed locals cannot affect anything outside their coroutines. A compile check and a quick play of an explosion and the ship select screen are enough to confirm nothing changed.